The shop screen shows a separate Equip button next to Buy whenever the selected item is unlocked but not equipped. We want that button gone, so the shop shows only the Buy button (for items unlocked by currency or by watching an ad), the info text and Back. This keeps the shop screen simpler.

Today `ShopView` holds `m_EquipButton`, and `OnEquipButton` calls `m_Inventory.Equip(m_Category, m_Selected)` when `SelectedItem.Unlocked` and then refreshes the items. At the end of the refresh, the button is activated only for an unlocked selection that differs from `l_Equipped`. I could hide the button for good with `SetActive(false)`. I would rather remove the field, the handler and the activation line outright, so no dead button stays wired into the view. The code that builds the shop screen creates an "Equip" button and assigns `m_EquipButton`, so that call has to go in the same step, or the build breaks.

With the activation line gone, `l_Equipped` in the refresh may no longer be used. It needs a look and should go if nothing else reads it. I also still need to confirm that players can still equip unlocked items some other way, because this handler is the only equip path in this view. The buy logic does not change. `m_BuyButton` is active only for a locked item whose method is CURRENCY or WATCH_AD, and `m_BuyText` shows the rounded goal or "WATCH AD". A test should pin down that the shop builds without an Equip child and that the Buy visibility and text behave as before.